The data logger setup wizard has three problems. The parameter list keeps growing every time the device list is rebuilt, so ids from earlier scans pile up. When a device without variants returns invalid data, scanning stops and only Next is enabled, so the user cannot back out of the wizard. When the device list is built again before moving on, the old device entries are dropped without being closed. Each scan should start clean, and the user should always be able to cancel.

Today the scan routine clears requiredConfigs and dldList but leaves parameterList alone. The comment even says it grows on each rebuild, so repeated scans produce duplicate or stale parameter ids. I'll clear parameterList next to dldList and update the comment. It should then hold only the ids from the current scan. The failure branch where AddDldsForCore returns false currently calls SetWizardButtons(WizardButtons.Next) and returns. That leaves the user stuck with the waiting indicator and no way out except forward. Adding Cancel to the flags is the smallest fix: scanning still stops, block sizes still aren't set, and the grid stays hidden, but the wizard can now be abandoned.

The second rebuild, the recheck before handing the list on at WizardNext, has the same growth issue with parameterList, so I'll clear it there too. In that path each rebuilt device gets a new UniqueID, and the old dld objects are thrown away by dldList.Clear(). I'll call Close() on each one first so whatever they hold is released. I should check that Close() is safe on objects that never fully opened, and that nothing else still holds a reference to the old list.

A test should run the scan twice and assert that parameterList has the same count both times. It should also force AddDldsForCore to fail and check that both Cancel and Next are enabled. Finally, it should check that the previous dlds are closed on the recheck path.